In the test host, the scratch directory only exists once the UI host has started. A test that reads the scratch path earlier can find the directory missing, especially under Mono where test order varies. The directory should exist whenever its path is available.

UiHost.Scratch is a static readonly path under the temp directory, built from a GUID. The directory itself is created only inside the locked start routine, right before startup.cts is written. A test class that touches Scratch before the host has started, for example to build a file path for a settings document, gets a path to a directory that may not exist yet. The new SettingsTests already guards against this with a constructor that asserts UiHost.Form is not null. That guard depends on ordering, so it is fragile.

I'll create the directory in the field initializer with Directory.CreateDirectory and keep its FullName as the value. Then the directory exists as soon as the type is initialized, and I can drop the call from the start routine. StartupSettingsFile is declared after Scratch, so it still sees the initialized value. A test should write a file into Scratch before any UI use and expect it to succeed.